The tests for the Proverim integration check too little. The export is run only for today, so nothing shows whether pupils who were not yet in their classes on an earlier date are left out of that date's export. An export with nothing in it cannot be read back by the test at all. Importing marks from proverim.com is checked only as the administrator, so nothing shows that a plain teacher is refused. I want the tests to cover all three: the date, the empty export, and the privilege on import.

Right now the export test calls integration.ExportForProverim(DateTime.Now) once. It reads the 8-byte size at offset 5, opens an LzmaStream over the rest starting at byte 13, reads the UTF-8 text, checks its byte count against the size and splits it into lines. Then it asserts that Проверкин's rows for Алгебра-Пр and Химия-Пр are there. Nothing checks what happens on another date, so an export that ignores the date, or ignores when a pupil joined a class, would still pass.

To test a second date I need the same decode logic twice, so I'll put it in a local Func<DateTime, string[]> inside the test instead of copying the block. One edge case comes with that. On a date when nothing qualifies, the size field may be zero, and I'd rather not hand a zero-length stream to LzmaStream and trust what comes back. When the size is 0 the helper returns an empty array, and the byte-count check only runs when there is text. For the earlier date I'll use DateTime.Now.AddDays(-60), on the assumption that the fixture enrols the pupil more recently than that; I should confirm this in the setup. The assertion is that no line starts with pupilId followed by ";". Matching on that prefix avoids depending on the rest of the row.

In the import test, the administrator already imports the changed marks and checks the Quarter1 value. Before that call I'll log in through ILogonService as "teacher" and assert that ImportMarksFromProverimCom(changed) throws Contracts.Exceptions.InsufficientPrivilegeException. Then I'll log back in as "ouadmin" so the rest of the test runs as before. The refused call must leave the marks alone, and the later assertions after the administrator's import depend on that. The service method probably needs a privilege attribute like the RequireAnyPrivilege ones being put on the extract service's restore methods, and that still needs a look. Likewise, if the date filter in the export isn't in place yet, the server side has to gain it.

So the tests should pin down three things. The export for today contains the pupil's rows for both lessons. The export for a date two months back contains none of that pupil's rows, and decoding it doesn't fail if it is empty. A teacher is refused the mark import while the administrator's import still goes through.